Systems derived from the generic base system class do nothing when they wake, so they must be set up by hand. Each extra Init call adds another set of save hooks, and Initialize runs again every time. I want each system to register itself on Awake, initialize only once, be reachable by its type, and take part in save and load exactly once. That should also hold when it appears after the save file is read, and it should cleanly leave both registries on teardown.

Right now Awake is empty. Init subscribes PreSave, Save, PostLoad and Load to SaveManager and calls SaveManager.Instance.Add on every call. isInitialized is checked but never set to true, so Initialize also repeats on every call. DeInitialize only unsubscribes the four handlers. Nothing makes a system findable by type, and a system created late has no way to pick up data that was already read. I'll have Awake call Init and register the system with Gybe under T, which also lets me expose a static Instance that looks it up. I'll hand the system to SaveSystem.Add instead of stacking event subscriptions. Add ignores repeats and, if the save file has already been read, loads the system's fields and calls PostLoad right away. I set isInitialized before calling Initialize, so a re-entrant Init from inside Initialize cannot run it twice.

DeInitialize should undo both registrations. Whether Gybe.RemoveService really reverses AddSystem still needs a look. Other callers of SaveManager probably need moving over as well. Tests should cover three things. A double Init runs Initialize once and registers once. A system created after the read gets its saved fields and PostLoad. DeInitialize stops further save and load calls.